The vertexuse fields that record its owner and the owner's kind have short names (`bui`, `buh`) that don't say what they hold, and loopuse has a similar one (`btu`). This makes topology code hard to read and review. These should get descriptive names, with behaviour unchanged.

In this file a vertexuse is attached to a shell in two places: once when a lone loop vertexuse gets its own vertex shell, and once when a local shell is headed by a vertexuse. Each sets `buh` to `IwShell` and `bui` to the shell. Those names don't say that one is the owner's topology type and the other is the owner itself. Elsewhere the same pair is set to a loopuse or an edgeuse and cast back, for example `(IwShell)pVertexUse.bui`. I'm renaming them to `m_eTopologyType` and `m_pOwner`, which fits the `m_pVU` style already used on edgeuses. Loopuse's `btu` becomes `m_pOtherLoopuse`.

This is a pure rename, so every reader and writer across the Brep code has to move together. The field declarations on the vertexuse and loopuse classes still need updating too, and I'll search for any stragglers. Other short fields like `btw`, `btx` and `bub` stay as they are for now. The build is the real check. The existing topology tests should pass unchanged, because no assignment order or value changes.